The interface designer's menu handling has three problems. "Save as" to a different file is skipped whenever the model is unmodified, so the new file never gets written. Removing menu items leaves their XML elements behind in the document, so deleted menus come back after a save. Moving a menu item within the same parent does not reorder its XML node, so the saved order differs from the order shown in the designer.

Save currently returns early whenever IsModified is false. That is only right when the target is the same file the model was loaded from. I'll let the early return happen only when ModelBaseUri is null, or when the target's full path equals ModelBaseUri's full path. For the comparison I resolve a relative interfaceFileName against BaseURI and normalise both sides with Path.GetFullPath. The comparison ignores case, which probably suits Windows paths. When clearing menuItems, the loop only nulls item.parent and calls item.Remove(). It never detaches item.xmlNode from its XML parent, so I remove it explicitly when it has a ParentNode.

The insert path has two issues. It skips repositioning when the node already sits under the right parent, even if the node is in the wrong place among its siblings. The else branch also reads owner.Items[node.index + 1] without a bounds check, which probably fails when the node is last. I compute the expected next sibling once: Items[index + 1].xmlNode when index + 1 is below menuItemCollection.Count, otherwise null. I reposition when either the parent or NextSibling differs. InsertBefore with null appends, so the last position needs no special case.

Tests should cover: save-as to a new path with no edits writes the file; saving to the same path (relative or absolute) with no edits is still a no-op; deleting menus removes their elements; moving an item up or down, including to the end, leaves the XML order matching Items.